In the mod settings code, the name `temp` is used for two unrelated things. In three places it holds the filter set that the dropdown menu options write to. In the slider row helper it holds the font that must be restored afterwards. A reader can't tell from the name what the variable is for, and the same name meaning different things makes the closure code harder to review. I want these variables given names that say what they hold, with the settings UI behaving exactly as it does now.

There are three dropdown blocks in the settings window, and they follow the same pattern. Each builds a List<FloatMenuOption> and copies the loop's `set` into a local named `temp`. It then adds two fixed options that assign "OGIFDefaultFilter" or "OGIFCustomFilter" to `temp.Filter`, plus one option per filter def that assigns `filterDef.defName`. Separately, the slider row helper saves `Text.Font` into a `GameFont temp`, switches to `GameFont.Tiny`, draws the label and the slider, and then puts `Text.Font` back from `temp`.

There is no bug here, only a naming problem. In the menu blocks, the local exists so the delegates capture a stable reference to the current set. The name `temp` hides that purpose. A later maintainer could easily inline it as a "pointless temporary" and have the lambdas capture `set` directly. Whether that is harmless depends on what kind of loop or variable `set` is, and I'd rather not leave that as a trap. In the font helper, `temp` hides that it is the caller's font, which must be restored. The nearby comment explains this, but the variable should say it too.

I'll rename the menu locals to `capturedSet` and the font local to `previousFont`. I considered dropping the menu local and capturing `set` directly. That would only be safe if `set` is a foreach variable, or a fresh per-iteration local, and I'd have to check its declaration in all three places. The explicit copy costs nothing and makes the capture deliberate, so I'm keeping it. A try/finally around the font switch would be a real behaviour change. It is out of scope for a rename.

The edits have to be complete and consistent. In each of the three blocks, every delegate body that touches `temp.Filter` must switch to `capturedSet.Filter`: the two fixed options and the def-based option. Missing one would either fail to compile or, worse, bind to some other `temp` in scope. The existing comment in the first block about `filterDef` being captured per iteration still holds, since `filterDef` itself is untouched. In the slider helper, both the save and the restore must use the new name. The `GameFont` type and the Tiny switch stay as they are.

No other file refers to these locals, because they are method-scoped. I should still check that neither new name collides with an existing local or parameter in those methods.

There's little to test automatically, since this is Verse UI code. The meaningful check is behavioural. Opening each of the three dropdowns and choosing the default, custom and a def-based filter should set that row's `Filter` to the matching string. With several rows present, picking on one row must not change another. After a slider row is drawn, the following controls should render in the font they had before. A successful compile plus that manual pass covers it.